When the service program is started as a standalone process under mono with no display, a remote manager can ask it to terminate and the call reports success. The process keeps running anyway. The service should shut itself down when the manager asks it to, with no display or message loop present. There should also be a test that proves the process really exits.

OnTerminate logs, creates a System.Windows.Forms.Timer with a 1000 ms interval, hooks TerminateProc to Tick, starts the timer and returns true. A Forms timer only raises Tick through a message pump on the thread that created it. In a headless service there is probably no pump, so TerminateProc never fires and the program never exits, even though the manager gets true back. I'll switch to System.Timers.Timer with an Elapsed handler. That fires on a thread-pool thread with no message loop, and it keeps the same one-second delay so the reply can still get back to the caller before shutdown. I'm not reaching for a Control.Invoke or an Application.Run loop, because they'd tie the service to a UI it doesn't have. TerminateProc's signature has to fit ElapsedEventHandler, and whatever it does now runs off the original thread, so that still needs a look.

The test should start SipGsmService.exe under mono from the app output path, with DISPLAY removed. It should first check that the server port is closed, so the client reaches the started program and not some service in the test host. Then it waits up to 30000 ms for the port, connects with RemoteService, and asserts that Terminate returns true and that the process exits within 10000 ms. A finally block kills the process if it's still alive, so a failure doesn't leave it holding the port.